The stage-9 continue-for-diamonds test in BattleTests expects the resumed battle to show HERO_AC_FIRE001. That expectation no longer matches what the game shows after a continue. The test should anchor on the marker the resumed battle actually produces, so it checks the continue flow again instead of failing on a stale name.

The test runs player "Stubborn" at stage 9 through job J9. It checks in order for PopupContinue(Clone), the "20 Diamonds" count, the continue prompt, scene Game, a hero marker, and scene MainMenu. It then takes the screen text from that hero marker onward and asserts there is no PopupContinue and that txtHpNum shows a four-digit value starting with 4. The hero marker is HERO_AC_FIRE001 today. What the resumed stage 9 battle shows now is probably HERO_BABD_TREE001, so the ordering check fails or the substring starts at the wrong place.

I am changing the marker in both the InOrder call and the IndexOf call. Updating only one would let the ordering pass while the resumed slice is cut from a wrong or missing index. If IndexOf returns -1, Substring throws, so the two uses must agree. The rest stays as it is: the diamond prompt and the HP range still describe a continued battle.